The daily missions are only registered in the session that first unlocks them. On every later launch, the daily mission button shows up but the mission list has no missions in it. Missions should be registered whenever the feature is unlocked, and the button should appear only after they are loaded.

The menu coroutine checks whether daily missions are unlocked and, if so, enables dailyMissionBtn right away. Only inside the branch for FirstTimeUnlockDailyMission does it yield on RegisterAllMission. So on any session after the first unlock, the missions are never registered. The list panel reads dailyMissions to build its rows and claim buttons, so it would probably come up empty. The panel's Close also reactivates the button.

I'll read FirstTimeUnlockDailyMission once and store the result, because the call may change state and I don't want to call it twice. Then I'll always yield on RegisterAllMission, enable the button only after that finishes, and keep the first-time popup gated on the stored flag. I still need to check that RegisterAllMission is idempotent, so running it every session doesn't reset progress or claims. A test should cover a second session after unlock: the list panel is populated, and the first-time callback does not fire.